In this form, LoadSubjectsFor and LoadTree cast the result of Data.DataMgr.Instance.ExecuteForTable to DataTable, even though the call already seems to return one. The clutter makes the code harder to read and draws analyzer warnings. Remove the redundant casts without changing behaviour.

Both LoadSubjectsFor and LoadTree build a filter string from localized text and pass it to Data.DataMgr.Instance.ExecuteForTable. Each explicitly casts the result to DataTable. The plan only works if ExecuteForTable's declared return type is already DataTable, so I should confirm its signature first. If it is, the cast is an identity conversion: it compiles to nothing and can never fail. Dropping it leaves the same object in dt, and LoadTree still hands that to treeList.DataSource.

The same cleanup fits nearby code: an `as DataRow` after GetFocusedDataRow, a `(string)` cast on Dev.Str, and an unused `num` result from ExecuteNonQuery. I'm doing the edits by hand. A cast to a base type or an `as` on an object-typed return would change meaning, so each one needs checking against its real signature. No new test is needed. It is enough that the build passes and the tree still loads with the same rows.